In the login service, the variable that holds the hashed password sent to the online beta service is named `passwordString`, though it holds a byte array from `ComputeHash`. The misleading name should be fixed in both login paths so readers don't mistake it for plaintext.

In both places where the service falls back to, or checks against, the online beta service, I compute `userService.ComputeHash(password)` into a local `byte[]` and pass it to `betaService.Login(username, ...)`. The local is called `passwordString`. That name suggests a plain string password. It hides what the nearby comment stresses: the online login takes the same hash form as the local store. Renaming it to `passwordHash` makes the value's nature plain at the call site. It also matches the comment about a stored password copied back from the service later passing the local Validate.

This is a pure rename inside two method bodies. The variable is local to each block, so no other references need updating, and the `Login` call and the hashing stay the same. The same cleanup of misleading local names is happening in other files too, so this fits that sweep. No test should change behaviour. The existing login tests, online and offline, should pass untouched, which confirms nothing changed.